Tag names such as "Player", "otherPlayer", "GameController", "gadgets" and "googlePlay" are typed as raw strings across the multiplayer scripts. A single typo or inconsistent casing fails only at runtime, as a missed lookup or a trigger that never fires. Tags should be referenced from one shared place, so mistakes show up at compile time.

In this laser wheel radar trigger, Awake finds the player with FindWithTag("Player") and then reads its Wheel component. OnTriggerStay and OnTriggerExit compare the collider against the same literal. OnTriggerStay sets myPlayerInRange to 0.5. OnTriggerExit zeroes it and calls ResetLaserPosition. If that string drifts from the tag defined in the project, or from what another script assigns, nothing complains. FindWithTag probably returns null and the .transform access fails. CompareTag simply never matches, so the laser never tracks.

I'm routing every tag reference through a static TagNames holder. This covers the radar, gadgets control, WheelMultiplayer (including its gameObject.tag assignment to the opponent tag), MultiPlayerController and this trigger. Each string's value stays exactly as before, so the scene's tag setup needs no changes. I'm using constants rather than something like enums or per-script serialized fields, because they drop into CompareTag and FindWithTag directly. For testing, each constant should match the project's tag list, and the trigger should still enter, stay and exit correctly for the local player.